When a new record is saved in a modification form, it gets its new Id. From then on the form reports itself as a modification instead of an alta (new record). Code that depends on how the form was opened then behaves wrongly for the rest of its life. How it was opened should stay fixed once the form starts.

Today TipoApertura is computed on every read. It returns Alta when Id = 0, and otherwise Consulta or Modificacion depending on ModoVer. Once the first save assigns the generated Id, the same form instance reports Modificacion. Anything that asks afterwards, such as closing logic or refreshing the parent list, probably treats it as an edit. The cause is that the property derives a historical fact from current state. I'll capture the value once at the start of Inicializar, before PreInicializacion runs, into a nullable field. The getter then returns the stored value when it has one and falls back to the old computation otherwise. Reading it before Inicializar keeps the current behaviour, so callers that ask early are unaffected.

The alternative of adding a flag set by the save path would mean touching every place that assigns Id. Using the nullable field avoids that. One thing still needs a look: whether ModoVer can change after initialization on purpose. If it can, the frozen value also hides that change.

A test should open a new record, save it, and assert that TipoApertura is still Alta with a nonzero Id. It should also check that an existing record still reports Modificacion or Consulta.